When progressive rendering runs without the indexer, a point cloud's chunks are written to the wrong slots whenever that cloud does not start at the global upload position. Each cloud's points should fill its own range from front to back, so mixed or interleaved clouds render correctly.

In the branch that runs without the indexer, distributeIndices is built as a sequential run of numPoints values starting at this.uploadedPoints, the global count of points uploaded so far. The existing comment already admits the flaw: this only lines up with the cloud's range when the cloud's offset equals the global uploaded count. With more than one cloud, or chunks from several clouds arriving interleaved, the indices drift away from the cloud's own range. I want the run to start at pointCloud.LoadedPoints, the cloud's own loaded count, so every chunk continues where that cloud left off, and I'll reword the comment to match.

I'm keeping the Enumerable.Range form and changing only its start. The casts to int stay as they are. The bounding-box comment below notes that the box is built from every element of the array, so that part stays untouched. I still need to check that LoadedPoints is advanced after each upload, because otherwise every chunk would start at the same index, and that whatever consumes these indices adds the cloud's base offset. A test should upload chunks from two clouds in alternating order and assert that each cloud's indices run contiguously from 0 to its total.